Save_Sorts, which writes the patient-list sort and sort order to the local config database, still opens its SQLite connector the old way. Other config code now asks for the primary connection explicitly. Saving sorts should open its connection the same way so sort preferences keep being saved reliably.

Save_Sorts compares Patient_Sort and Patient_Sort_Order with Config.Common.PTL_Sort and PTL_Sort_Order. Only when one of them differs does it create a SQLite_Connectors, open Local_Config_DataBase through Common.OpenConnection2 and begin a transaction. Today it builds the connector with no argument. Elsewhere, Exec_Load_Config builds both SQL_Connectors and SQLite_Connectors with 1, and the custom-set form defines 1 as TA_Primary_Connection, the connector kind. Passing 1 here puts Save_Sorts on the same primary connection as the rest of the config code. It also avoids depending on whatever the parameterless constructor does now, which still needs a check. I'm also dropping the ParamAry local, since nothing in the method's visible part uses it. I'll confirm that before removing it.

The early exit when nothing changed stays as it is. A test should set a different sort or order and check that the value lands in the local config database. It should also leave both values equal to Config.Common and check that no connection or write happens.